SetEditFlag in CAuthSetting still refers to the V67 edit flag values by the old names Modification and Addition. The V67 EEditFlag now uses names like Modified and Appended, so this code no longer builds. It should build again, and a modified record should still be re-flagged as newly added.

Today SetEditFlag takes the flag ByRef and switches on it. When the flag is Modification, it rewrites it to Addition. Every other value passes through untouched. The V67 EEditFlag is now referenced elsewhere with the members Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converters and CTrack already use those names, so this file probably no longer compiles against the enum. The fix is to point the single Case and its assignment at Modified and Appended. That keeps the same meaning: an edited record is re-flagged as an addition.

I could add an Imports alias for EEditFlag, as one of the new converter files does, to shorten the fully qualified names. That would change more than this needs, so I'll keep the existing fully qualified style. The edge cases stay as they are: Appended and every other flag leave the method unchanged. A test should pin down three things: Modified becomes Appended, Appended stays Appended, and a value such as Deleted is left as it was. Other callers of the old member names probably need the same rename.